The item database classes (ItemSubDatabase, ItemDatabase, ItemDefinition) are declared partial, but nothing needs them split across files. That makes them harder to read and suggests hidden pieces exist. They should be plain single-file classes with short summaries that say what each one is for.

ItemSubDatabase, ItemDatabase and ItemDefinition are all marked partial. Each is a concrete, non-generic subclass of a generic base (SubDatabase, Database, DatabaseValueWrapper), so Unity's CreateAssetMenu can make assets from it. ItemSubDatabase has an empty body. Nothing the class itself needs calls for a second declaration. I'll drop partial from all three and add a line to each summary saying what the type is. For ItemSubDatabase, that line explains it exists as a concrete subclass so Unity can create the sub-database as an asset. Unity needs a non-generic type for serialization, so the classes stay non-generic.

Before removing partial, I'll search the project for any other partial declarations of these names. Any such piece would stop compiling, and its members would need to move in. The Addressables using in this file should probably only stay if something here uses it. The check that matters is that the project compiles and that the CreateAssetMenu entries still create assets.